When the language is switched at runtime, linked text fields refresh against the common text dictionary from before the switch, so they show stale text. Also, reloading an asset that is already the current instance can destroy it. Switching languages should leave every linked field showing the new language's text.

The Language setter first replaces the instance from the asset when CanLoadFromAsset holds, then sets Language on every storage. After that it walks m_linksByType and calls Update on each link, and only then calls Instance.CommonTextsToDictionary(). The comment above the setter even says so: linked fields see the dictionary as it stood before the set. That is the bug. Any link that resolves through the common texts reads the old-language entries, and it stays wrong until something else triggers a refresh. I will move the dictionary rebuild ahead of the link loop and rewrite the comment so it states the new order. The rebuild has to come after the storages switch, because it reads Language.

The instance-replacement path has a related problem. It destroys m_instance whenever one exists. If the loaded asset is that same object, the code destroys the replacement it just found. I will guard the teardown with m_instance != asset. A test should switch languages and check that a linked field reads the new common text right away. It should also reload when the asset equals the current instance and check that the instance survives.